When the file menu list box has to undo a selection of a non-selectable entry and there is no valid previous selection, it jumps to the first item. That item may itself be a non-selectable entry, such as a separator or header. The fallback should land on the first item that can actually be selected, or on no selection when nothing qualifies.

In SelectionFileMenuListBoxBehavior, the revert step picks lastSelectedIndex when it lies within listBox.Items.Count. Otherwise it uses 0. Index 0 is only a guess. If the first item is an IFileMenuItem whose IsSelectable is false, the behavior puts the selection right back on the kind of entry it was trying to leave. Probably the selection handler then fires again on a non-selectable item.

I'll keep the lastSelectedIndex branch unchanged and replace only the hardcoded 0. A small static helper will scan Items in order and return the first index whose item is an IFileMenuItem with IsSelectable true. If none qualifies it returns -1, which clears the selection. When the new index differs from the current one, isResetting is still set as before. Items that are not IFileMenuItem are skipped.

A test should cover three cases. First, a list whose leading item is non-selectable ends up on the next selectable index. Second, a list with no selectable items ends up at -1. Third, a valid lastSelectedIndex is still restored.